When the device rejects a duty-cycle write, the application still records the rejected value as the current duty cycle and re-enables the duty-cycle button, so the GUI misreports the device state. The last-known duty cycle should update only when the write is accepted.

Right now the write-response handler runs its duty-cycle bookkeeping whenever the response parses. If nextDutyCycle is non-null, it copies it into lastDutyCycle, clears nextDutyCycle, and calls setGuiObjEnableVisible on buttonDutyCycle, all without checking whether CheckWriteResponse accepted the write. The comment even says so. A rejected write therefore leaves lastDutyCycle holding a value the device never took, and anything that later reads lastDutyCycle works from a false state.

The fix is to gate the assignment and the button call on writeOK, which is probably the result of the acceptance check earlier in this branch. nextDutyCycle still has to be cleared in both cases, so a stale pending value cannot leak into a later, unrelated write response. I'm keeping the button call inside the accepted branch alongside the assignment. Whether the button is left usable after a rejection still needs a look. A test should send a rejected duty-cycle write and check that lastDutyCycle is unchanged and nextDutyCycle is null. It should also check that an accepted write still updates lastDutyCycle.